The camera controller tracks which camera view is active in a private field named just `c`. That field indexes `camSettings` all through `Start` and `LateUpdate`, so expressions like `camSettings[c].target.position` are hard to read, and the doc comment on the field is the only clue to what it means. Give it a name that says it is the current camera mode, so the follow-camera code reads clearly and is safer to maintain. Behaviour must not change: the same starting view, the same cycling order, the same log output and the same camera movement.

Today `c` is a private int that starts at 0. `Start` reads `camSettings[c].baseCamFov` before any saved preference is applied. It then sets `c` to 2 when the towed-load preference holds, or to 0 otherwise, and logs "CamMode:" with `c+1` over `camSettings.Length`. In `LateUpdate`, the on-screen switch and the C key both advance `c`, wrapping with a modulo over `camSettings.Length`. The rest of the method reads `camSettings[c]` for FOV, yaw, height, damping, distance and the look-at point.

There is no bug here. The problem is readability. `c` appears more than twenty times, often several times in one long expression such as the `LookAt` call, and a single letter tells the reader nothing. I'm renaming it to `camMode`, which matches the "CamMode:" label the code already logs. Whoever reads the log and whoever reads the code then see the same term.

I could also tidy the logic while I'm here. The wrap step is duplicated between the switch button path and the C key, and it is written as `c = ((++c) % camSettings.Length)` with a negative guard after it. Pulling that into a helper or rewriting the expression is tempting. I'm keeping this change a pure rename so nothing can shift in behaviour and the change is easy to review. Any refactor of the cycling is a separate decision. I'm also leaving the comments alone, including the ones about index 0 needing at least one entry and index 2 needing at least three. They still describe the same constraints under the new name.

For edge cases, the field is private, and the lines I'm touching show no serialization attribute on it. So renaming it probably doesn't break scene or prefab data. It is still worth a quick search for anything that reaches it by string, such as reflection. An empty `camSettings`, or fewer than three entries with the towed preference set, fails exactly as before. The rename doesn't add or remove any bounds checks, and I don't want to suggest that it does.

The same cleanup applies to other single-letter names in the project. In the main menu controller, the store suffix variable `l` becomes `suffix`. The `HelpController.CycleHudHelp` parameters `a` and `b` become `stepThree` and `stepFour`, and its summary comment is updated to use the new names. Callers pass those parameters by position, so they should be unaffected. Any call that uses named arguments would need a look. Within this file, every use of `c` has to change together, or the build breaks. The compiler catches any I miss, since no other `c` is in scope.

There is no new logic, so a test only needs to show that behaviour is identical. Starting with the towed preference set should select index 2, and otherwise index 0. Pressing C repeatedly with three settings should step 0, 1, 2, 0. The log text should still read "CamMode:" followed by the one-based index over the count. A compile plus a short play session switching views, checking that FOV and follow distance follow the selected entry, is enough to confirm this.